Stopping or closing one app also kills the processes of any other app whose ID begins with the same characters. For example, acting on A0007 also catches processes running from A00078's folder. Process matching should be limited to the exact app's own folder, so that unrelated apps keep running.

Today both places that gather processes for an app, one keyed on appId and one on a, match on a plain StartsWith of Prop.AppRootPath + "AppFiles\" + the ID. The comment above the first one even records the flaw. Because there is no trailing separator, the prefix for A0007 is also a prefix of paths under AppFiles\A00078, so that app's processes are added to the list and get terminated too. The fix is to add a backslash after the ID in both checks, so a match requires the path to be inside that exact folder. The comment needs rewriting to say so. I don't want a looser test such as splitting the path and comparing a folder segment. Appending the separator keeps the existing StartsWith shape and fixes both call sites the same way.

The sibling matcher elsewhere that collects "any executable under the app's folder" has the same flaw. It should get the same separator, guarded so that an empty appId still matches all of AppFiles. Here I should confirm that appId and a can never be empty. If they could be, the appended backslash would change what those checks match, so they might need the same guard. Tests should pin that A0007 no longer collects a process under AppFiles\A00078\. They should also check that it still collects processes nested deeper under AppFiles\A0007\, including helper executables.